The DDemod measurement source files, along with several neighbouring measurement files, carry many using directives for namespaces they never reference. These leftovers clutter the headers, hide the real dependencies, and make the ambiguous-reference pragma look more needed than it may be. The unused imports should go, with no change in behaviour.

This file in BriroDor.Measurements.DDemod imports a long list of namespaces. Among them are Gpsa types, MultiAcp trace types, Physics.Gpsa and its DDemod measurements, the PlatformDatabase graph, SAPhysics Interfaces13, HardDataTypesInternal, TraceUtilities, LibInstConf, the SiggenUI namespace, and the two WPF graph namespaces that follow the pragma 0104 disable. I believe none of these resolve any symbol the code uses. The pragma's own comment ties it to the Graph.DrawEngine ambiguities, and once the WPF graph usings are gone it probably has nothing left to suppress. I am keeping it for now and leaving its removal for a separate look. The same cleanup applies to the sibling files.

The risk lies in extension methods and in types that are resolved only through one of these imports, since deleting such a using breaks the build or silently picks a different overload. The check is that each project compiles with no new warnings. Conditional blocks such as WORKSHOP and FWTESTBUILD also need to be built, because the compiler only checks usings inside a #if block under that configuration. No behavioural test applies. A clean build across all configurations is the proof.